The test HTTP server used by our tests is flaky when it is given a login. Under Mono, the request that comes right after the listener's own 401 challenge is sometimes lost, so tests that exercise Basic authentication fail now and then for no reason in the code under test. The server must keep its behaviour, which is to challenge with Basic, answer 401 to wrong credentials, and serve the file for the right ones, but reliably on Mono.

Today, when a login is passed, the test server sets the listener's AuthenticationSchemes to Basic and lets HttpListener run the challenge itself. It then reads ctx.User's HttpListenerBasicIdentity and compares Name and Password against login and haslo, answering 401 on a mismatch. With Mono's listener configured this way, the request that follows the listener's own 401 is occasionally dropped. The retrying client then hangs or fails. The problem lies in how the listener handles its built-in authentication, not in the comparison our code does.

So I stop asking the listener to authenticate. The prefix still gets added and the listener still starts, but AuthenticationSchemes stays at its default, and every request reaches our loop. The loop already records the raw Authorization header in OstatniaAutoryzacja. I compare that header with "Basic " plus the Base64 of login:haslo, encoded as UTF‑8. On a mismatch I set 401 and add the WWW-Authenticate header myself with a Basic realm, because the listener no longer sends that challenge. Without the header, clients that wait for a challenge before sending credentials would never retry.

Matching the exact string means a differently-cased scheme or extra whitespace counts as wrong credentials. That seems acceptable for a test double, but it is probably worth a look against what the client sends. The 404 and success paths stay as they are. A test should check three cases: with no header the server answers 401 and carries the challenge, with wrong credentials it answers 401, and with the right credentials it serves the file. Running these repeatedly on Mono should show no lost request.